Help pack entries whose path uses forward slashes are not recognised as HowTo, Explanation, Tutorial, Reference or Example pages, so their titles are never extracted. Paths with forward-slash folders should be classified and titled exactly as backslash paths already are.

The pattern in __slot_N1BO1fIxjm3O7eovN4kLeN accepts an optional run of leading folder segments, each ending in a literal backslash. Then it needs one of the kind words, a single whitespace character, and the title captured as everything after that. If a path uses forward slashes, the prefix group cannot consume the folders. Because the expression is anchored with ^, the kind word would have to start the whole string, so the match fails. The fix is to let each segment end in either separator by using a character class holding a backslash and a forward slash. That is better than normalising separators at every call site, and it leaves backslash paths matching as they do now.

The number of capture groups stays the same, so the title group index in the neighbouring field still points at the title. Mixed separators within one path also work, since each segment is matched on its own. Callers that build or split these paths should probably be checked for backslash-only assumptions. Tests should cover a backslash path, a forward-slash path, a mixed path and a bare name, all yielding the same kind and title. A path without a kind word should still not match.